Converting article rows to article DTOs fails when an article has no barcode or no supplier article number in the database, so those articles cannot be shown or handled at the terminal. Such articles should convert normally, with an empty string for the missing values.

The loop builds a dtoArticle from each typed row and guards BarCode and SupplierArticleID with a comparison to null. That guard never does anything useful. The columns are typed string on the strongly typed data tables, and a missing database value is stored as DBNull, not as null. On a typed row, reading a property whose value is DBNull throws (a StrongTypingException, I expect) before the comparison is reached. Any article with an empty barcode or supplier ID therefore breaks the whole conversion.

The generated row class probably provides IsBarCodeNull and IsSupplierArticleIDNull for nullable columns. I'll check those first and read the property only when they report a value. I'm not using a Convert.ToString call on the raw item, because the Is…Null helpers keep the typed access. Title, ExtendedTitle and MeasureUnitID use the same null comparison, so I'll fix those too if their columns can hold DBNull. A test should feed in a row with DBNull in BarCode and SupplierArticleID and expect empty strings with no exception. A row with real values should keep them unchanged.